Two problems with a remote window. Clearing its offline text does not always ask the server for a fresh picture, so it can stay blank or stale. While the link is down, the user cannot move or resize it. Both should work regardless of state.

Today SetOffline(null) hides the overlay but sends a RefreshRequest only when the window was previously offline or already has a picture (_hasPicture). A window that never got its first picture, and was never marked offline, then never asks for one. I'll drop that guard and the saved previous value. Clearing the offline state always sends a refresh. An occasional extra request is cheap next to a window stuck without content.

StartLocalMoveSize returns at once when the window is hidden or _offline is set. That blocks dragging a frozen window. It also skips _picture.ReleaseMouseCapture(), which probably leaves the picture holding the mouse. I'll always release the capture. The visibility check moves into the condition next to the left-button check, and the offline check goes away, so a local move or resize runs while offline too. Tests should show that a refresh is sent on every SetOffline(null), and that while offline, move/size starts and capture is released.